When rating a question fails to save, the evaluation window stays open for a retry, but the question object keeps the new rating that was never stored. The in-memory question should go back to its earlier evaluation on failure, so the client and server agree.

Right now UpdateEvaluation sets Question.Evaluation based on evaluationState, for example "1" when the state is 1. It then calls QuestionsClient.Current.UpdateQuestionEvaluation(Question). On success it shows a message and runs _closeAction. On failure it only shows "评价失败！". By then the field has already been overwritten, so anything bound to Question shows an evaluation the server rejected, and the retry starts from that state.

I could compute the new value into a local and assign it only after the call succeeds. But the update call takes the whole Question, so the value has to be on the object when it is sent. Capturing the old Evaluation at the top and restoring it in the failure branch is the smallest fix. The old value may be null, and restoring null is fine. A test should make the client return false and check that Evaluation equals its original value and the window does not close. With a successful client, the new value should stay and close should run.